Many controls on the main form still carry names that no longer fit, or never did. The button that reloads all data is called cmdReadExcel, although the data comes from a database. The delete button is called cmdWriteInExcel. Several controls are just button3, button5 and button7, and the search box and button use CMD names. Some handlers have designer leftovers such as _Click_1. This makes the code and the tests hard to read, and it is easy to wire up the wrong thing. The names of the controls and their click handlers should say what they do. Behaviour, layout and labels must stay exactly the same.

The form's designer code builds the same set of controls it always has. Their names, though, point somewhere else. cmdReadExcel has the text "Alle Daten neu einlesen" and cmdWriteInExcel has "Löschen Datensatz". button3 is "Auswahl L. TN (x)", button5 is "Liste LDVH" and button7 is "Beitragstyp". buttonCMD is "Ausführen Suche", and textBoxCMD2 holds the search text. The Excel names are probably left over from an earlier data source. The numbered names are the designer's defaults. The _Click_1 suffixes on buttonZahlungfehlt, buttonHSB and buttonListeVierte follow the pattern the designer uses when it makes a second handler name. ButtonListeLDVH_Click also starts with a capital letter, unlike its neighbours.

I rename each control to match its visible text or job: cmdReadDB, cmdDelete, buttonAuswahlliste, buttonListeLDVH, buttonBeitragstyp, buttonSuche and textBoxSuche. Each name has to change in every place it appears: the construction in InitializeComponent, the section comment, the property assignments including Name, the Controls.Add calls on the form and on panelFilter, and the field declaration. The handlers get matching names: cmdReadDB_Click, cmdDelete_Click, buttonAuswahlliste_Click, buttonListeLDVH_Click and buttonSuche_Click. The _Click_1 handlers lose the suffix. I keep Text, Location, Size, TabIndex, colours and fonts as they are, so the user sees no change. button6 and button9 keep their names. Their purpose is unclear, and button6 has no text or handler, so I have no good name for them.

I could add a label or tooltip instead, or rename only the fields and leave the handlers alone. That would leave odd pairs such as button3 wired to button3_Click_1, which is the confusion I want to remove. Doing the renames by hand in the designer file, rather than in the Visual Studio designer, risks missing a spot. I have to check every old name, and the build will catch any handler I miss.

The code-behind file has to match. The handler methods need the new names, or the EventHandler constructions in InitializeComponent will not compile. The doc comments that mention button3_Click_1, buttonZahlungfehlt_Click_1 and textBoxCMD2 need updating. The search body, to be renamed Suche_Ausführen, should read textBoxSuche.Text into a local Suchtext in place of CMD. Tb_Suche_Enter keeps its name and stays wired to textBoxSuche.KeyDown. It probably calls the renamed search routine, and I need to check that. The .resx file may hold entries keyed by control name. Only $this.Icon is used here, but I should still check it for stale keys.

One edge case is easy to miss: the tests find handlers and fields by their string names through reflection. Calls such as Klick("cmdReadExcel_Click") and Setze("textBoxCMD2", ...) would fail only at run time, not at compile time. Every such string has to be updated: cmdReadDB_Click, cmdDelete_Click, textBoxSuche, buttonListeLDVH_Click, buttonListeVierte_Click, buttonAuswahlliste_Click and buttonZahlungfehlt_Click. This covers both test classes that use Zahlungfehlt.

The existing tests should pin down that behaviour is unchanged under the new names. Reload after an insert shows 9 rows. Delete removes nummer 2 and shows "7" members. Searching Ort for "LINDEN" gives 2 hits and shows nummer 5. The LDVH export has 7 lines. The Auswahlliste_x.csv content stays the same, and the Zahlungfehlt lines keep their amounts. If any lookup by string still uses an old name, these tests fail, so passing them shows the rename is complete.